The picker dialog has four small faults. Setting a default path of a drive root such as "D:\" strips its backslash and stores "D:", which is a different, relative path. The language code 4100 (probably Chinese, Singapore, which uses Simplified script) is mapped to the Traditional "cht" resources instead of "chs". The colour, language and background-colour watchers keep running after the window closes, so events can still reach a closed window. Pressing the close image, dragging off it and releasing later still closes the dialog. Each should behave as a user would expect.

The defaultPath setter finds the last backslash with LastIndexOf and removes it when it is the final character. That is right for "D:\Data\" but turns "D:\" into "D:", which means the drive's current directory rather than its root. Adding the condition pos > 2 keeps the backslash when it sits at index 2, just after the drive letter and colon, and still strips it from longer paths. I keep the existing check and only narrow it rather than rebuilding the path handling. It still inspects only the last backslash and removes at most one. The setter still assumes the value is not null. In the language switch, 4100 sits with 3076, 5124 and 1028 under "cht". I move it next to 2052 so it returns "chs".

Each of the three watcher setup methods creates a local ManagementEventWatcher, hooks EventArrived and calls Start, but nothing ever stops it. Its handlers can then fire on a window that has closed. Rather than promoting each watcher to a field and adding teardown code, I attach a Closed handler right after Start that captures the local watcher and calls Stop and Dispose. If construction or Start throws, the catch runs first and no handler is attached, so nothing is disposed twice. The other picker window gets the same treatment for its three watchers.

For img_Close, the mouse-leave handler resets the image to close_nor.png but leaves bClosePressed set. The release handler probably closes the dialog whenever that flag is true, so a release after leaving and returning still closes it. Clearing the flag on leave fixes this, and the other window needs the same change. Tests should check four things. "D:\" must stay unchanged while "D:\Data\" becomes "D:\Data". Code 4100 must yield "chs". After the window closes, the watchers must raise no events. A press, a leave and then a release must not close the dialog.